The command-bar designer control has several related misbehaviours. Only the first BeginUpdate/EndUpdate pair ever resizes the tab columns; later pairs do nothing. Setting the selected control to null throws instead of clearing the selection. Edit boxes and combo boxes that start a group get a separator but not the gap that buttons and popups get. A move that a handler cancels still leaves the control pointing at its new parent. The image stream used while painting is never released. Each of these should behave the same way every time, so the designer stays consistent and does not leak.

I start with UpdateControlsSizes. Its setter returns early when the value is unchanged or when the flag is already true. Once EndUpdate has set it to true, it never changes again. A later BeginUpdate cannot reset it, so no later EndUpdate triggers the column resize. The comments and the summary on BeginUpdate/EndUpdate describe this as intended, but it defeats the point of the pair. I will drop the "already true" condition so the setter only ignores assignments that do not change the value. Every false-to-true transition then resizes. The summary comment has to say the same thing.

The selected-control setter invalidates the old control and then calls Invalidate on the new one with no check. When the new value is null, this dereferences null after the event has already fired. I could reject null, but clearing the selection is a reasonable use, so I will guard the call and let null mean "no selection". A test should assign a control, then null, and expect no exception and a null SelectedControl.

In the layout loop, the group gap of 5 unscaled pixels is added only for button and popup types. The comment admits that edit and combo boxes draw a separator but get no gap, which makes their spacing uneven. I will extend the same type-check chain to CommandBarEditBox and CommandBarComboBox, each reading its own BeginGroup. A shared base property would be neater, but I don't know that one exists on WellelinControl. Matching the existing pattern is the least risky option. As before, the first control in LeftControls gets no gap.

In the reposition path, ChangedControl.Parent is set to newParent before the cancelable before-changed-position event is raised. If a handler sets Cancel, the method returns with Parent already changed, while the control is still in the old parent's LeftControls and missing from the new one's. The fix is to move the assignment after the cancel check, next to the remove and insert. oldParent is read from ChangedControl.Parent before the assignment, so it still captures the right value. I still need to check whether code between the old assignment point and the event read ChangedControl.Parent and expected the new value. The position computation appears to use newIndex and the parents' collections, but I will confirm that. A test should cancel in the handler and assert that Parent and both LeftControls collections are unchanged.

Finally, the paint routine disposes _bitmap but never disposes _imageStream, so each paint holds onto a stream. It is probably created earlier in the same paint pass to load the image. I will dispose it right after the bitmap, since a bitmap loaded from a stream may need the stream for as long as the bitmap lives. I should confirm it is not reused across paints or stored elsewhere, because disposing a shared stream would break the next paint.